The ResourceList constructors do not build. Each one gets its ResourceDictionary through a static `ResourceDictionary.Create(..., cased: true)` call, and ResourceDictionary offers no such factory. Its construction API is a set of public constructors. All four ResourceList paths need to compile and behave as intended: file, SQLite table, filtered SQLite table and filtered file. Each must load a case-sensitive dictionary, copy its minimum and maximum key lengths, and fill the list from its WordMatch entries. Loading resources through any of them fails until this is fixed.

Each ResourceList constructor does the same thing. It builds a ResourceDictionary with casing preserved, reads MaxKeyLength and MinKeyLength from it, and iterates its WordMatch entries. The dictionary is obtained through `ResourceDictionary.Create` with a named `cased: true` argument. ResourceDictionary is built through public constructors. It has an eight-argument SQLite constructor taking connection, table, type, split, keep, filter, fieldNameToFilter and caseSensitive. It also has a file constructor taking path, type, split, keep, filter, fieldNumberToFilter and caseSensitive. So the cleanest fix is to call constructors directly and pass `true` positionally for the case flag. A static Create wrapper would only duplicate what the constructors already do.

The filtered SQLite call maps exactly onto the eight-argument constructor. The two nulls go to split and keep, and filter and fieldNameToFilter follow. For the other three call sites I am relying on overloads I still need to confirm. These are (path, type, bool), (sqlConnection, table, type, bool) and (path, type, filter, fieldNumberToFilter, bool). The seven-argument file constructor does not match the filtered-file shape. I need to check that a five-parameter overload exists and forwards caseSensitive rather than dropping it.

The bool overloads need particular care. ResourceDictionary has a (path, type) constructor that chains to a four-argument form, and the hazards code now passes a string and an int there. A `true` literal could bind to something unexpected if the overload set is ambiguous. Overload resolution must land on the case-sensitive variants. A test should load a small resource containing a mixed-case key through each ResourceList constructor. It should assert that the key keeps its casing, that min and max key lengths match the dictionary's, and that the filtered variants keep only rows whose chosen field matches.